Formation logic has three bugs. A "player on ball" condition matches positions against the wrong map and passes even when the other team has the ball. Throw-in layout time is dropped from the overall timing. The bezier curve ignores the computed scale.

The player-on-ball check walks the listed pen numbers and looks each one up in `teamPos`. That is not the `team` object the condition is being checked for, so it can resolve the wrong player. It also only looks at `match.playerOnBall`. When the opposing side has the ball, a matching number can still pass. I'll switch the lookups to `team.teamPos` and also fail when `match.teamInPlay` differs from `team.homeAway`. The existing skip for unassigned positions stays. A test should check that the right team, holding the ball with that player, passes, and that the same number on the other team fails.

In the throw-in branch, the time returned by `formationToBallPos` is thrown away. I'll fold it into `maxTime` with `Mathf.Max`, as other layout steps probably do. In the bezier step, `t` uses only `formation[i].x / pitchLength` and ignores the scaled `p` computed just before. I'll multiply by `p`. That can push `t` past 1, which is worth checking.